Two checks in the Issue8Tests suite are brittle and can fail even when the game behaves correctly. After the second quest is skipped, the test fails if "Score 200 points" appears anywhere in the output, not just in the quest text. The leaderboard check requires the value to be exactly 0. Both should verify only what the scenario is about.

Today, after "click ShopSkipQuest2" and "show", the test asserts that the output does not contain "Score 200 points" anywhere. The quest state and coin count are already checked through Data.questState[1] and Data.currentCoin. What matters is that the quest text no longer offers that quest. The same phrase could appear in another part of the dump, such as a log line or a completed-quest listing, and the test would fail for an unrelated reason. I will scope the negative check to the "QuestText: " prefix so it covers only the displayed quest. It stays a DoesNotContain check, because we still want to prove the old quest is gone.

In the game-service test, the leaderboard line is matched with "=0" at the end. The value the stub lists may not be 0, perhaps because of scores reported earlier or a prior sync, so I will match up to "YOUR_LEADERBOARD_ID=" only. The separate "score 0 reported" assertion still pins down what was submitted. Nothing outside these two assertions needs to change.